The per-frame movement in ShootObj's update is hard to follow because its local names mislead. "deltaSpeed" actually holds a distance for this frame, and "distance" is a flag for having hit the range limit. Rename them so the clipping logic reads clearly, with behaviour unchanged.

Right now the update computes mSpeed * Time.deltaTime into deltaSpeed and adds it to mDistance. If mDistance reaches or passes mDistanceMax, it trims the overshoot off deltaSpeed and sets a bool called distance. When that bool is true it calls DistroySelf, and in every case it then translates by dir * deltaSpeed. The comment above walks through the example of speed 2, max 5, distance 4.9 and a step of 0.2 being cut to 0.1. The names work against that comment: deltaSpeed is a length, not a speed, and distance sounds like a quantity when it is really a "reached max" flag.

I'll rename them to step and reachedMax and leave the arithmetic, the >= comparison, the order of DistroySelf before Translate, and the DistroySelf spelling untouched. The change stays purely cosmetic. Nothing outside this method uses these locals. A test would only need to confirm that the clipped final step still lands exactly on mDistanceMax.